When emailing the logs fails, the app is supposed to copy the zipped log folder to the desktop and tell the user where it is. If a file with that name is already on the desktop, the copy throws and the user never sees the message. The preference window's Topmost toggling around the email flow can also fail when it runs off the UI thread. Both should work reliably.

In the email-failure branch, the code builds ZipFilePath on the desktop from the zip's file name and calls File.Copy with two arguments. That overload refuses to overwrite. So a leftover zip from an earlier failed attempt, or any file with the same name, makes it throw before STR_EMAILLOG_FAIL_MESSAGE is shown. The existing comment even says so. The simplest fix is the overload with overwrite set to true. I considered picking a unique file name instead, but the message is formatted with ZipFileName. Keeping the same name and replacing the old copy keeps the message accurate, and a stale log zip has no value. The comment needs rewording to match.

The same method sets UC_FooterControl.preferenceWindow.Topmost to false before the send and back to true afterward. This path probably runs off the dispatcher thread, and setting a WPF window property from another thread throws an InvalidOperationException. Wrapping both assignments in preferenceWindow.Dispatcher.Invoke marshals them onto the window's thread. Invoke rather than BeginInvoke keeps the ordering, so Topmost is false before any dialog appears. The null checks stay outside the Invoke, as before.

A test should cover three cases: a pre-existing desktop file, where the failure message must appear and the file must be replaced; calling the method from a background thread with the preference window open; and confirming Topmost is restored when no exception occurs.